Tag processing in the shop manager misbehaves in several ways. A tag expression with an opening double quote but no closing one crashes with an out-of-range error instead of degrading gracefully. A boolean parameter given as "0" or "false" is not recognised as an explicit false. Values from a previous tag can leak into the next one when precompilation is checked. The shared regex cache fails intermittently when pages render concurrently. Tag evaluation should tolerate malformed quoting, read boolean values consistently, keep each tag's state separate, and stay stable under concurrent requests.

The flag conversion helper checks for "1" or a case-insensitive "true" and returns true. Any other string, including "0" and "false", falls through to whatever comes after that block. That code probably does not treat the string as an explicit false, so I add the mirror check and return false for "0" or "false". Values that match neither check still fall through as before.

In operand splitting, the do-while that rebuilds quoted phrases increments t_cnt and indexes t_output[t_cnt] until an element ends with a quote. If no closing quote exists, it runs past the end of the array. I bound the loop condition with t_cnt < t_output.Length - 1, so an unterminated phrase stops at the last element and swallows the rest of the operands. That is a tolerable result for malformed input. The increment still happens before the check, so I need to confirm the loop is never entered when t_cnt already sits on the last index. A test should feed an expression with an unbalanced quote and assert that there is no exception and the last element holds the joined text.

In the tag evaluation loop, tagName, buffer and tagParameters are reset for each tag, but precompParameters is not. It can carry the previous tag's value into the next one, so I reset it to null alongside the others. BindingContainer is currently added to tagParameters even when the tag is not executed, for example when it is judged not precompilable or follows a concatenation. Those parameters then probably travel into the precompilation path holding a live control reference. I move the add inside the branch that calls ProcessTag, so only executed tags receive it. I still need to check that no non-executing path reads BindingContainer.

GetRegEx reads and writes the static _regExCache without synchronisation. Concurrent ContainsKey and Add calls on a dictionary can corrupt it or throw on a duplicate key. I wrap the lookup in lock (_locker) using TryGetValue, and also the final check-then-add. I do not hold the lock while building the regex or touching the shop manager cache, because that work may be slow. Two threads may then both build the same regex, but only the first one gets stored, which is harmless. I must confirm _locker is a static object reachable from this method. A concurrency test can hammer GetRegEx with the same name from many threads and assert that there are no exceptions and every call returns a non-null Regex.